The command bar's layout and painting code is hard to follow because several central fields have opaque names: abr, abh, zq, zj, yg and abs. The comments keep explaining what each one is, for example "the 8-pixel grip abr". These fields are the grip, the list of rows, the docked row the bar sits in, the orientation flag, the Office 2007 renderer created per paint, and the form's control-box buttons. I want them to carry descriptive names across every part of UICommandBar so the code explains itself. Behaviour must not change.

The layout entry point DrawMask and the horizontal and vertical caption passes depend on a handful of fields whose names say nothing about their roles. In the layout code, abr is a ControlItem that gets an 8-pixel strip at the start edge. It is later resized to am() - 2, and OnPaint draws it with the back color, so it is the grip. abh is walked as a collection of JNSBN entries, and the multi-row background uses each entry's b as a band height, so it is the row list. zq provides ayc, which serves as the reference extent for layout and for the first-command overflow rule, and am() returns zq.d() whenever zq is set, so it is the docked row. zj chooses between vertical and horizontal gradients, offsets and text direction. The DockStyle setter sets it true for Top, Bottom and Floating, so it means the bar is horizontal. yg is created in OnPaint as an Office2007Renderer and released through czs at the end of the same paint. abs has Bounds, Draw, OnMouseMove and ToolTipText, and the layout places it alongside the control box, so it holds the form buttons.

There is no functional bug here. The problem is that every comment has to carry a translation table, such as "the 8-pixel grip abr" or "a yg renderer". Readers also have to keep six meaningless identifiers in their heads while working through fairly intricate overflow and resizing logic. Renaming the fields to grip, rows, dockedRow, isHorizontal, office2007Renderer and formButtons lets the code and the comments say the same thing.

The alternative the code already leans toward is to keep the short names and add more comments. That is what has happened so far, and it has not worked well: a comment like "the caption abq and resizes" is only useful if the reader remembers the mapping. Wrapping the fields in well-named properties would add indirection without removing the old names. A straight rename of the fields is the smallest change that fixes readability. I keep the scope to these six fields because their meanings are clear from how they are used. Names like abq, abm, ye, zn and the JNSBN type stay as they are for now.

UICommandBar is a partial class, so the rename has to cover every part of it: the field declarations, the layout file with am() and the one-pass layout a(Graphics, TextFormat, UIStateStyles), the mouse-handling file with the grip double-click and drag logic, and the DynamicCustomize and IsDynamicCustomized code that reads and writes zj. Comments that mention the old names need the same update, or they will point to identifiers that no longer exist. Other classes in the assembly may also touch these fields, since some are probably internal. I still need to check for any reference outside UICommandBar, including designer or serialization code that might refer to a field by its name as a string.

Edge cases are about preserving behaviour, not about new logic. The null checks have to stay exactly as they are. OnPaint must still create the renderer only when t() holds, dispose it and null it at the end, and fall back to DrawFormat when it is null. The grip must still be set to null when r() is false. The overflow comparisons against dockedRow.ayc.Width and Height must keep their direction, and the multi-row check on rows.Count > 1 must stay the same. All of this is mechanical, but a careless find-and-replace could catch an unrelated identifier that contains the same letters, so I will do the rename symbol by symbol rather than as a text replace.

For verification, the project has to compile with no leftover references. Beyond that, a test should pin down that the layout results are unchanged. A horizontal docked bar should have its grip at an 8-pixel width from the start offset and should send the same commands to ye versus the overflow list abm for a given available length. A vertical bar should keep the same heights. Painting a multi-row bar should still produce one band per row. The grip double-click should still set Width or Height to al() depending on orientation.